The stroke outline stops short of the last point the user drew. Changing a stroke's thickness after it exists leaves its cached bounds at the old size, so selection, hit-testing and transforms use a stale rectangle. Strokes should reach their final point, and bounds should track thickness.

The thickness setter writes the new value into InnerStroke.DrawingAttributes Width and Height, then calls InvalidateVisual. It never touches _originalBounds, _bounds or _transformingBounds. Those rectangles include half the pen thickness around the points, so after a resize they are too small or too large. Recomputing them from scratch could lose the in-progress transform state that _transformingBounds holds. So I inflate all three by half the difference between the new and old width. I capture the old width before overwriting it. A thinner pen gives a negative delta, which shrinks the rectangles. I still need to check whether any of these can be Rect.Empty at that point, because inflating an empty rect is probably not allowed.

In the geometry builder, the loop advances through the points, using each computed center as the next anchor. The figure therefore ends at an intermediate point, not at sourcePoints[length - 1], and the visible tail is cut off. I append a straight LineSegment to the last source point, but only when length > 1. That keeps single-point strokes as they are and adds no smoothing cost.

A test should set the thickness from one value to another and check that each bounds rectangle grows or shrinks by half the delta on every side. A second test should check that the generated geometry's bounds include the final input point.